Tile maps built from packed texture data never show real art. A tile map made from a frame-name prefix such as "BigWinLevel1_" holds one blank frame instead of every numbered frame under that prefix. The other constructors also give blank frames, and every map reports a draw size of 1×1 whatever the art is. Big-win explosions and other frame animations therefore have nothing to play. Tile maps should hold the packed frames in frame-number order and take their draw size from those frames. A blank frame of the view's size should appear only where the data has no such frame.

Right now every PhantomTileMap constructor builds its frames through AddPlaceholderFrames. That method sets m_fDrawWidth and m_fDrawHeight to 1.0 and adds one PhantomTexture(jsonData, name, viewWidth, viewHeight) per name. The pattern constructor passes just the pattern itself as the only name. So "BigWinLevel1_" becomes a single frame, and a caller such as AnimatingTileMap, which runs from 0 to GetNumTiles() - 1, has one frame to play. The sequence constructor does build the names framePattern + number. Even so, the map's draw size is fixed at 1.0 no matter what those frames look like.

PhantomTexture is changing at the same time so that the name-based constructor resolves a real frame through FindFrame, and there is a new constructor that takes a TexturePackerSpriteFrameJSONModel directly. The tile map should use both. For the pattern constructor I ask jsonData.TryGetFramesNamed(framePattern) for the number-keyed dictionary. If it has entries, I sort the keys and add one texture per frame in that order. Sorting matters because dictionary order is not number order. I do not probe names one after another until a lookup fails, because that would stop at the first gap in the numbering. If there is no data, no dictionary, or an empty one, I fall back to the name-based constructor. That constructor still handles a single frame whose whole name is the pattern, and otherwise gives the blank placeholder, so "no frames" still produces exactly one placeholder tile.

For the sequence constructor I fetch the same dictionary once and, for each of the sequenceLength numbers starting at sequenceStart, use the frame under that number when it exists. When it does not, I fall back to PhantomTexture(jsonData, framePattern + number). That keeps a gap in the numbering as a single placeholder tile, so the tile count always equals sequenceLength. A sequenceLength of zero or less adds nothing, as the clamped array does today. The frameNames constructor only needs to keep building by name, since the texture constructor now does the lookup.

Draw size moves into a small AddFrame helper. When the map has no frames yet, AddFrame copies the incoming frame's GetWidth and GetHeight into the map, then appends the frame. The first frame defines the map's size. That fits animations whose frames share one untrimmed source size, and it means a placeholder-only map still reports 1×1, because the placeholder texture sets itself to 1.0. One difference needs a look: a map that ends up with no frames at all, from an empty frameNames array or a non-positive sequenceLength, no longer has its draw size set to 1.0 explicitly. It keeps whatever the fields hold by default, so I should check what callers expect there.

Callers such as the new exploding-pays asset map rely on GetNumTiles() reflecting the real frame count. I should also check the other code that builds tile maps through AssetMap, probably GetPhantomTileMap, to confirm it passes the prefix with its trailing underscore, since the dictionary lookup is by that root name.

Tests should cover the following. Data holding frames 3, 1 and 2 under a prefix gives three tiles in the order 1, 2, 3. The map's draw size equals the first frame's source size over the view size. Null data or an unknown prefix gives exactly one tile with a 1×1 draw size. A sequence that spans a missing number still yields sequenceLength tiles, with a placeholder where the number is missing. A frameNames list resolves each name to its packed frame.